The I2 Updater cannot work on the Mono/Linux install. It only knows fixed Windows folders under C:\Program Files\SELREFEN\I2, and it reaches the I2Install, I2InstallNoStop and I2NoInstall events through a Windows kernel call. Meanwhile the I2Service rejects InstallUpdates and InstallUpdate with an "updater is not installed" fault. The Updater should find the install's folders from the install tree it runs in and pick up the events the service provides. Then a staged upgrade can be installed through the service, with the applications stopped and started again when a package requires it.

Right now Program.GetEvent P/Invokes OpenEvent from Kernel32.dll with EVENT_ALL_ACCESS. When it gets a handle back, it wraps it in a ManualResetEvent through a SafeWaitHandle. That is Windows-only. Under Mono the Updater can't share an event across processes, because a named event is visible only inside its own process. So the I2Service has to host the Updater itself, in a separate AppDomain on a thread of its own, and create the three events there. On the Updater side I replace the P/Invoke with EventWaitHandle.TryOpenExisting and change the return type and the three locals in Main to EventWaitHandle. Two behaviours have to hold. First, the Updater still only opens events and never creates them. Second, a missing event still comes back as null, so the code falls back to starting the service directly.

The hard-coded paths in Configure also have to go. I turn them into properties computed from the I2 config, which is read from Config/I2AppConfig.xml relative to the working folder, and call Configure.Load at the very start of Main. The order matters because the log handler is built from Configure.RootPath. Loading the config probably installs the applications' log handlers, so Load clears them and Program then adds its own. On the service side, InstallUpdates and InstallUpdate should call the Updater with "install" and optionally a release name. It needs a handler that stops the applications when I2Install is signalled, and the domain needs a "TWCI2Service" controller so the applications can be restarted.

Tests should cover two things. One is a staged zip in System/Upgrades being installed through the service with the applications stopped. The other is the Updater run by hand in an install tree copy, where the events don't exist: it must log to Logs/SELREFEN.Updater under that tree and take the fallback path.